The CRM print generators (GeneraFileBn__lsel and GeneraFileBncrstam) should be callable without the trailing Boolean flag. Omitting it should give the same output as passing False, so existing callers that don't care about it need no change. The CRM tests should use that shorter form, so they check the default behaves like the old explicit False.

Today the CRM test wrapper around GeneraFileBn__lsel and the lambda in TestPreElaboraBncrstamControlliInOrdine both pass a final False after the trailing 0. That pins every test to an explicit value. It says nothing about what happens when a caller leaves the argument out, and that is the case most existing call sites will probably hit once the flag is optional. The sollecito tests point the same way. There, when bPdf is False, the helper now calls GeneraFileBncgstsc without the last argument, so the default path is the one exercised. I want the CRM tests to do the same.

I am only dropping the final argument and leaving every other positional value as it is (the "2026-12-15" date, strErr, bScrivi, "COMM" and the rest). That way any difference in behaviour can only come from the default. This assumes the production signatures declare that last parameter as Optional with a default of False. I still need to check this for both generators, or the tests won't compile. The assertions stay as they are: VerificaControlli with CasiComuni, and the check that tabnuma has no rows after BNCRSTAM. If they still pass, that pins down that omitting the flag does not change the checks' order or write numbering rows.